The birth-registration model class in ErpWeb.Services.Models has no public properties for its record columns: applicant, baby, hospital, primary doctor, method of birth, notes, and the audit and system fields. DTO readers and searches that use these columns therefore do not compile. The class should expose every column it represents, as the other models do.

The class in its current form has its static SQL-building helpers, the one that ends with ",@return='next'" and the id, but no properties for the row data. Callers that read or search these records probably refer to Applicant, Baby, Hospital, PrimaryDoctor, MethodOfBirthFK, EntryID, IsDeleted, Notes, SysRef, SysRowVersion and the CreatedBy/CreatedOn/UpdatedBy/UpdatedOn audit columns, so the build breaks. Several sibling models in the same namespace have the same gap and need the same fix.

I am adding plain auto-properties rather than field-backed accessors. Some classes, like the wedding model, wrap existing private fields such as _Applicant. I can only do that here if this class already has matching fields, and I still need to check whether it does. The types follow the column nullability. BillDetailsFK, CreatedBy, UpdatedBy, CreatedOn and UpdatedOn are nullable. SysRowVersion is a long. SysDataSP is static, as in the siblings. A test should set and read each property and confirm that the callers compile against these names and types.